The field and line overlays misbehave. The converters hand the renderer addresses of point arrays that the runtime is free to move or reclaim once conversion returns, so outlines can be drawn from stale memory. A line highlight that has already been cleared can turn itself back on when its timeout fires. Object outlines in a field vanish a fixed time after the first detection, even if detections keep arriving. Converted points should stay valid until the renderer has used them, highlights should end after the last trigger, and tests should cover all of this.

Each converter in ShapesConverter takes a pointer inside a `fixed` block and stores it in the renderer struct. The pin ends when the block ends, so the renderer receives an IntPtr to a managed array that the GC may compact or collect. I don't want to keep a `fixed` scope open around the native call, because the converters return lists and the caller does the rendering. Copying into unmanaged memory would need a separate free path. Instead I'll pin each array with a GCHandle and keep the handles in a thread-static dictionary keyed by converter name. A converter's pins are released the next time that same converter runs on the same thread, and by then the renderer has consumed the earlier set. Motion detection and field detection need this, and so do the exclusive-area, missing-object and field-object converters.

Two problems sit in the timers. OnTimeout in the line detection toggles m_triggered instead of clearing it, so setting Triggered true and then false before the timeout leaves it true afterwards. Assigning false fixes that. For field objects, ObjectDetected sets Enabled and calls Start, which probably doesn't reset a running countdown, so the 1.5 s is measured from the first detection. Calling Stop before Start restarts it from the latest detection. Separately, the initialisation failure throws ArgumentNullException, which is the wrong type. I'll change it to InvalidOperationException.

For tests, I'll set Triggered true, then false, detect objects, wait 1000 ms and detect again. After another 800 ms the objects must still be there and the line must not be triggered. 1200 ms after that, the objects must be gone. For pinning, I'll run the field-detection converter on one field that uses the first polygon's points and the other four converters on 50 distinct polygons, force a full collection, allocate a lot of garbage, and read each address back with Marshal.Copy, expecting the original coordinates in order.